Audio endpoint problems show up twice in the diagnostic report: once as a warning and again as a log line that repeats the same problem text. Each issue should appear only once, as a warning, and clean endpoints should still get a log line saying a signal was measured.

For each endpoint, the loop collects `problems`. It sets `status` to Bestanden when the list is empty and Warnung otherwise. Each problem goes into `findings.Warnings` as "{endpoint.Name} {problem}.". The log then always gets an entry. On failure that entry joins the same problems with commas, so the report repeats what the warnings already say. I keep the warnings as the single place where a problem is reported. I add the log entry only when `problems.Count == 0`, using the existing "Signal gemessen ({levelText})" message. The other way round, dropping the warnings and keeping the log line, would probably hide problems from whatever consumes the warnings, so I don't do that.

An endpoint with problems now gets no log entry at all. It still gets its metric with Warnung status and the level text. The status passed to the log is therefore always Bestanden. A test should check both cases. A faulty endpoint produces one warning per problem, a metric, and no log entry. A clean endpoint produces exactly one log entry, and it includes the level text.